On the management screen, narrowing the grid by managed item (and division) can fail with an error. If the row the grid's data binding is positioned on does not match the criteria, the grid refuses to hide it. Clearing the current cell first does not prevent this, so the filter breaks in ordinary use. The same problem exists on the similar screen keyed by item and kind. Filtering should always work: show exactly the matching rows, with the same rules as today for item-only filtering in lending versus managed mode, and show all rows when no item is entered.

Today the filter loops over every `DataGridViewRow` in `dgv017LMS070F010` and sets `row.Visible` by comparing `MNGITEM_CD`, `DIV_CD` and `MNGITEM_RNM` on the bound `DataRow`. Before the loop it sets `CurrentCell = Nothing`, hoping to free the selected row. That does not help. The row at the CurrencyManager's `Position` still cannot be made invisible, so setting `Visible = False` on it throws whenever the bound position is on a row that fails the criteria. The loop hides rows one by one in the UI, and the binding's position is independent of the current cell. Any approach that hides grid rows while the binding is active will hit this.

Instead, I want the data source to do the narrowing. The grid is bound to a `DataTable`, so I can build a `RowFilter` expression on its `DefaultView`. Non-matching rows then drop out of the bound list, and the CurrencyManager simply repositions. Clearing the filter with an empty string restores every row, which covers the "show all" branch. Suspending the binding around the loop is another option, but it is fragile, and it still leaves the hidden rows in `Rows`, so selecting row 0 afterwards could select a hidden row.

The semantics must carry over exactly. When both item and division are entered, the filter matches both. When only the item is entered and `rdo002LMS070F010` is unchecked (lending), it matches the item with an empty name. When the radio is checked (managed), it matches the item with a non-empty name. The old code read `MNGITEM_RNM.ToString`, which turns DBNull from the LEFT JOIN into "". So I need `ISNULL(MNGITEM_RNM,'')` to treat null and empty the same way. VB's `<> Nothing` on strings already treats "" as not entered, and I keep those tests as they are. Deleted rows were skipped explicitly before. The default view's row-state filter excludes them anyway, so that check goes away. The entered values go inside quoted literals in the expression. I plan to pass them through `cliCom.getDtItmValue`, but I still need to confirm that it handles embedded apostrophes for a `RowFilter`. I also need to confirm that `DataSource` is always a plain `DataTable` at this point and never a `DataView` or `BindingSource`, otherwise the cast fails.

After filtering, `Rows(0)` becomes the first visible match, so the existing "select row 0" step behaves better than before. The other screen (`dgv016LMS080F010`, item plus `KBN`) has the same loop and the same failure. It gets the same treatment, with its simpler item-only rule of a non-empty `MNGITEM_RNM` regardless of mode.

A test should select a row in the grid, then filter so that row is excluded, and confirm no exception and only matching rows remain. It should cover item-plus-division, item-only in each radio mode (including rows whose name is DBNull from the join), blank input restoring all rows, and a value containing an apostrophe.